The interact and hold-interact commands run their server-side handlers for whatever player identity the client passes in, even when it is not the caller's own player or the interaction is not currently allowed. The server should act only for the caller's own player and only when the interaction is permitted.

Right now CmdOnInteract and CmdOnHoldInteract are marked requiresAuthority = false and pass the client-supplied NetworkIdentity straight to SvOnInteract and SvOnHoldInteract. Nothing checks that the identity is non-null, that it belongs to the connection sending the command, or that the object is in a state where interaction makes sense. CanInteract and CanHoldInteract already exist. They are probably consulted before the command is sent, but the server never runs them again.

I'll add an optional NetworkConnectionToClient sender = null parameter. Mirror fills it in on the server, and existing client call sites keep compiling unchanged. I'll return early if the identity or sender is null or if identity.connectionToClient is not the sender. After that I'll call the matching Can* check before the Sv* handler. I'm not switching to requiresAuthority = true because the caller usually won't own this object. Whether CanInteract and CanHoldInteract give the same answers on the server as on the client still needs a look. Tests should cover a null identity, a mismatched connection, a failing Can* check, and the valid path still reaching the Sv* handler.